The tontine deposit operation on the web service does not behave properly. Every refusal (bad journey date, no working day open for the agency, missing amount, amount that is not numeric) reads from a result list that nothing has filled, so the caller gets a failure or a meaningless answer instead of a coded message. The user's login and password are never checked before the deposit goes through, and the operation's return status is not set from the deposit result. Each refusal should come back with its own code and a message in the caller's language, bad credentials should stop the deposit, and a valid deposit should be recorded as a credit on the saver's account.

In the tontine deposit method, each early-exit branch creates a clsResultatOperation1, sets the encryption key on clsDonnee from clsObjetEnvoi.OE_D, and then copies SL_CODEMESSAGE, SL_RESULTAT and SL_MESSAGE from listeVal[0]. Nothing fills listeVal first. The credential branch has the same gap: it tests listeVal[0].SL_RESULTAT == "FALSE" without asking anyone whether the login and password are valid. Depending on how listeVal is declared, every refusal either throws or returns whatever the list held before. After the call to pvgVersementTontine, clsObjetRetour is also never told whether the deposit succeeded.

The branches already follow one pattern: fill the list, then copy its first entry into Obj. So the simplest fix is to fill listeVal just before each copy, from a business-layer helper that builds a single FALSE result carrying a message code and the text for that code in LG_CODELANGUE. The four branches use TON0001 to TON0004 in order. From the expected responses, these stand for an invalid journey date (dd/mm/yyyy), no open working day for the agency on that date, a missing MONTANT, and a MONTANT that is not all digits. I will not build the messages in the service as strings in two languages. The texts belong in the MESSAGE table under a code, so an English caller gets "Wrong login or password !!!" without the service knowing anything about languages.

For the credential branch I call a check on SL_LOGIN and SL_MOTDEPASSE that returns TRUE when a matching user account exists, and otherwise returns the TON0005 refusal from the same message helper. The existing branch then copies code, result and message as before. After the deposit call, I set clsObjetRetour from liste[0]: success when SL_RESULTAT is "TRUE", with liste[0].SL_MESSAGE as its text. That way the trace or return object matches what the caller receives.

Since the business layer now does the work, several using directives in this file are no longer used: the decryption tools, the e-mail sender, the number helpers and the WCF Tools namespace. I remove them. The deposit itself becomes a credit movement on the saver's account: the agency as antenna, the journey date as both piece date and entry date, the card code as reference, the label "Versement tontine", and the amount as credit with zero debit. It uses the next free piece number of the antenna for that day and answers TON0006.

There are a few edge cases. A date like 31/02/2026 must be refused with TON0001 and not reach DateTime.Parse in the business layer. An empty date still has to give the generic GNE0001 "Saisie obligatoire !!! DATEJOURNEE", so the mandatory-field checks must run before these new branches. A wrong password must leave no movement behind. I also need to check that the refusal branches run before the deposit call, so no movement is written on any refusal.

The tests should open a working day for a fresh agency and create a user through the service. They should then pin down three things. First, two deposits return TON0006 in French and in English, and they list as movements numbered 1 and 2 with the right account, agent, reference, label and amounts. Second, each refusal, TON0001 to TON0005 plus GNE0001, returns the exact code, "FALSE" and the exact message text, in both languages where that matters. Third, no movement exists after any of those refusals.